The data transfer screen hardcodes its request URLs with the app id, OS name and version inside them. It also hardcodes its dialog button labels. When the bundle version or app id changes in the central definitions, transfer requests still report the old values, and a note in the definitions warns about exactly this. Transfer requests and labels should follow the shared project settings, like the rest of the game.

Right now DataTransferManager builds both requests from string literals that carry appid=shibainu, osname=android and version=2.6. It then appends "&name=", "&code=" and the other parameters onto them. Define already holds APP_ID and BUNDLE_VERSION with the same values, but these two URLs never read them. That is why Define has a comment saying changes there do not reach the transfer URLs. The restore dialog also passes "OK", "取消" and "关闭" straight into DialogManager.Instance.SetLabel. I want the add and get endpoints and the three normal dialog labels defined once in Define, and I want DataTransferManager to use those names. I'm keeping the base URL as a single constant instead of assembling it inline at each call site. That keeps the call sites short and matches how the other managers are being moved to shared constants. Once the URLs are centralized, the warning comment in Define no longer applies, so it goes.

One edge case matters. The code appends parameters starting with "&", so each constant must still end inside an existing query string. The safest approach is probably to build each constant from APP_ID and BUNDLE_VERSION, so that the result is identical to today's literal. A check should confirm that both built URLs and the three label strings equal the old values exactly. The escaping of name and code stays as it is.